The notification pop-up's "spacetime" value should be the message's age in .NET ticks, not an absolute timestamp that the window subtracts from the current clock. That makes the "N分钟前" label depend on when it is evaluated. The demo scene's notification button should pass an age of five minutes directly.

Right now the demo button in PopupButtons builds its notification argument as DateTime.Now.Ticks minus 3000000000 ticks, which is five minutes. PW_Notification then subtracts that value from DateTime.Now.Ticks again to get the age in seconds. The round trip through the wall clock is the problem: the label depends on the current clock at display time, and tests have to fake ages with a MinutesAgo helper. I am redefining spacetime as the age itself. The window divides it by 10000000 to get seconds, and callers pass the elapsed ticks.

In this scene file, the only change is the notification button. It now passes 3000000000L, with a comment saying this is an age of five minutes. The other buttons stay as they are. The notification window and the popup test move to the same meaning: the test drops MinutesAgo and passes 5 * TimeSpan.TicksPerMinute. Any other caller that still passes an absolute timestamp probably needs a look. A test should confirm that a five-minute age renders as the minutes-ago text.